Several converter source files refer to shared enums such as BracketType, CodeLanguage, CommentKind and TypeKind through short aliases like _g1381, _g1, _g1066 and _g1572. These aliases say nothing about what they mean, so calls such as FindClosingBracket or checks on the target language are hard to read, review and search for. The code should use the real, readable type names everywhere, with no numbered aliases left, and the converter's output must stay exactly the same. Only names change, not logic.

In this file, the header declares four aliases: _g1381 for BracketType, _g1 for CodeLanguage, _g1066 for CommentKind and _g1572 for TypeKind. The body of _g353 uses them throughout. Bracket searches pass _g1381.Round, _g1381.Square, _g1381.Curly or _g1381.Angle to StringFunctions.FindClosingBracket, FindOpeningBracket, FindEndOfBracketChain, IsInsideBrackets and GetBracketContents. The ternary and nullable detection compares CSharpSource.TargetCodeType with _g1.VBCode. The catch path adds a _g1066.ToDo comment, and the type-header code declares a _g1572 local that it sets to ClassType, StructType or InterfaceType. The logic is fine. The trouble is that a reader has to look at the file header to decode every line, and grepping for BracketType or TypeKind.ClassType misses these uses.

The fix is to drop the four alias directives and write the enum names directly at every use. I considered renaming the aliases to their real names, since a few other files keep an alias for CodeCommentWarning. That type lives in CSharpToVBConverter.Entity.Enums, and that namespace is not otherwise imported, so the alias earns its place there, and naming it after the type keeps call sites readable. BracketType, CodeLanguage, CommentKind and TypeKind were aliased directly by their simple names. That suggests they resolve without a namespace prefix, so an alias only adds indirection. Removing it is simpler than keeping an identity alias.

The main risk is name resolution. An alias directive binds the name once for the whole file, but a bare name also looks through the imported namespaces: CS_ToCPPConverter, ConvertCSharpToCPlusPlus, CSharpToCPlusPlus, CSToCPlusPlus and the System ones. If any of those also declared a BracketType or a TypeKind, the bare use would become ambiguous, or would quietly bind to a different type in the enclosing namespace. I need to check that each of the four names resolves to exactly one type. A compile error would catch ambiguity, but not a silent rebinding, so I'll confirm the members used (Round, Square, Curly, Angle, VBCode, ToDo, ClassType, StructType, InterfaceType) come from the intended enums. The typeKind local keeps its name and only its declared type becomes TypeKind, so its uses further down need no change.

The same cleanup must happen in every file that uses these aliases, or the codebase ends up half readable. BlockLineHelper uses _g1381 and _g1 for brace and array-bracket handling and for the VB target and C# source checks. NativeTypeConversion additionally aliases CollectionKind, HelperClass and CodeCommentWarning. The class that strips modifiers and warns about attributes also aliases BasicType and Language.TypeOverride. For the nested or namespaced types, TypeOverride and CodeCommentWarning, I'll keep an alias but give it the type's own name. Other files probably carry similar directives, so I'll search the project for remaining using _g aliases before calling it done.

I'm leaving the class name _g353 and the static helpers it calls untouched. The name is unclear too, but renaming it touches every caller and deserves a separate change. This pass stays a pure substitution with no edits to conditions, arguments or control flow.

To verify, the build must succeed with no new warnings about ambiguous references. The converter's existing tests must produce byte-identical output for C#, VB and Java inputs. The tests should cover nested bracket matching (the colon-depth check against IsInsideBrackets), a conversion that falls into the catch block and emits the ToDo comment, and class, struct and interface headers with generic parameters. Together these pin down that every enum member still maps to the same value.